Deleting a user through the DELETE /api/Users/{id} endpoint is currently allowed for any admin who has the general edit permission on at least one partition. That means an operator who can only edit records can also remove people from the system, which is much more destructive. Deletion should instead require the dedicated delete-users permission, so that roles can grant editing without granting removal. The forceDelete behaviour, where an admin limited to some partitions either gets a partial removal or a rejection, should keep working as it does today. The only change is which permission the admin needs.

The user delete action is guarded by RequiresAccessToAnyPartition(Permissions.Edit). The filter only asks whether the admin holds that permission in some partition, so any editor gets past it and reaches the deletion logic. The rest of the users controller is already moving to user-specific permission names. The template and tag endpoints are switching to Permissions.Edit_Users, from ModifyUsers and ContactUsers. Delete is the one action still keyed to the generic Edit, and it is the most damaging one. Switching its guard to Permissions.Delete_Users fits the per-action scheme, and I would rather do that than fold delete into Edit_Users. Folding it in would recreate the same problem under a different name.

The attribute is still "any partition", so the entry check stays coarse. The body decides which partitions this admin may actually remove the user from, and forceDelete decides whether a partial removal happens or is rejected. I need to look at whether that per-partition check still tests Edit. If it does, an admin holding Delete_Users in partition A and Edit only in partition B could strip the user from B. Ideally both the filter and the body use the same permission, so that check should be followed through. I am also leaving IgnoreLicenseRequestFilter and the response type alone.

While I am in this file I am dropping using directives that look unused here: Biometrics factories, MultiTenant databases, PanelChangeTracker, Email, Gen1 controllers and the static KabaServer import. Some may no longer resolve now that related names are being renamed, and the build will confirm which are safe to remove. Tests should pin down three cases. An admin with Edit but not Delete_Users gets a forbidden response. An admin with Delete_Users in at least one partition reaches the handler. forceDelete still yields a partial removal or a rejection as before.